Calls made over the HTTP web service transport do not carry the key that should be built from the configured DMS server name, even when the connection settings name the server. The socket transport works, but the HTTP path does not, so servers that expect this key cannot tell which DMS server the client means. Web service calls should carry the same server-name key.

The HTTP transport's constructor stores the connection settings and resets its post stream, but it never picks up DmsServerName into its own _serverName field. The request body it builds starts with the key derived from that name, so the key in the request is probably built from an empty or stale name. The simple fix is to set _serverName from settings.DmsServerName in the constructor, next to where the settings are stored. I will not rebuild the key from _connectionsSetting at each call site, because other code probably already reads _serverName, and filling it once keeps every call consistent. It is worth checking whether any other constructor or reconnect path also needs to set it.

For the test, the local server has to expose what it received. It already splits the front of the body on '~' and takes field 3 as the path, so I will record field 0 as LastKey in the same place. The new test runs a "WebService V1" server, sends a CallProg with DmsServerName "AB", and asserts that LastKey equals "API_KEY_PREFIX_4142". This pins down that the key reaches the server over HTTP and matches the server name from the settings.